Upgrading a building from its popup has no test. Nothing checks that pressing the upgrade button, and then getting the server's answer, takes the upgrade's price from the base's resources and puts the building on the base's construction line. The test server's stock data probably has no building that a test can cheaply take from level 1 to 2, so the flow can't be exercised now. I want a test that upgrades a level‑1 warehouse costing 30 minerals on a base holding 100. It should then find the warehouse on the construction line and 70 minerals left, so regressions in this path get caught.

Today SignedInServer always starts the game server on GameServer.Server.DefaultDataFolder, and the client downloads whatever configs that folder holds. For an upgrade test I need a small, known setup. That means a WAREHOUSE with levels 1 and 2 whose level‑2 UPGRADE costs 30 MINERALS, and a MAIN building whose conveyer has a construction slot for WAREHOUSE. It also needs matching production requirements and UI entries so the popup can find names and models. I shouldn't rely on the stock data having exactly this, and editing the shared folder would change every other test that uses it.

So I'll let SignedInServer take an optional callback that receives a throwaway copy of the data folder. The copy goes in the temp directory under a unique name, and the callback can rewrite configs there before the server starts. Dispose deletes the copy. I could push configs straight into the client's config objects instead, but that skips the download path the real game uses. There's also a catch: the client keeps configs it already has. The copy therefore gets a fresh configVersion.json with a random version above 1, so the client downloads the changed configs rather than taking its stored ones. Callers that pass nothing keep the old behaviour on the default folder.

Another test already builds the signed‑in player by hand. It resets PlayerModel, logs in PlayerShortInfoManager and ClanController, then invokes PlayerModelDeserializer.CreateOrUpdatePlayer and BaseView2.SetShownPlayer through reflection. The upgrade test needs the same steps. I'll move them into a static helper on SignedInServer and have both tests call it, so the sequence lives in one place.

The fake server answer helper currently sets messageId and success only. Real answers also carry the server's time, and the upgrade handling probably reads it when it records the process. I'll have every faked answer set "servt" to AppGlobalVariables.ServerTick before the caller's fill runs, so a caller can still override it.

The test itself takes newPlayer.json and gives the first base 100 minerals. It adds a main building with id 2 and a warehouse with id 3, both at level 1. The popups need some scaffolding: a GlobalClassesUpdater object, desktop UI (MobileUI false), Frames.SignedIn, a UIRoot, and PopUpController's PopupsInitedNotBetweenScene set, as loading a base would leave them. It then shows UpgradeBuildingView for building 3 at level 1 and reaches the private _buildingModificationView by reflection to press its upgrade button. Finally it feeds an UpgradeBuilding answer whose conveyer has a constructionLine entry for building 3 of type Warehouse with ProcessType.UPGRADE. Several things are global, so a finally block restores MobileUI, leaves the scene and clears PlayerLoop.SceneLoader. That keeps the next test from inheriting them even when an assertion fails.

What the test should pin down is the visible outcome, not internals. Base 1's ConstructionLine must contain building 3, and the player must hold exactly 70 minerals afterwards: the 100 given, less the 30 set as the level‑2 price. If the price were taken twice, or never, or the line ignored the answer, one of these two assertions would fail.